No end-to-end test checks that attacking the enemy clan's carrier during a clan war earns war points. A player should be able to open the enemy carrier's preview from the clan map, set a war squad, fight the battle and see the damage turned into points. The points should appear both in the battle's end dialog and in the clan map's war panel afterwards. Without a test, a regression in this path would go unnoticed. The hero-and-units squad setup an existing test already performs should be shared rather than copied into the new test.

The existing war test opens the light ship's preview and builds the war squad inline. It presses the preview's `_addSquadButton`, picks the only hero from the `ScreenHeroSelect` carousel and opens the unit change on the first squad element of `ClanWarUnitsDialog`. It then trains riflemen in `UnitSelectDialog`. After that it asserts that hero 7 and "rifleman" landed in `clanWarSquads[2][2]` and that bucks went down. The carrier test I want needs exactly the same squad before it can press the attack button. Copying about ten lines of dialog driving would leave two places to fix whenever that UI shifts.

So I'll move the clicking into a static step next to `StartWar` and `EnemyClanSearching` in the clan steps class. It takes the game and the `ScreenClanPreview`. The step only acts. The assertions on hero id, unit def and spent bucks stay in the original test, so that test still checks the same outcome. The new test doesn't need to re-check the squad contents, because the battle result covers them indirectly.

The new test seeds the player state with hero 7 (a commando), squad slot 2 with a training ground level of 0, and a rifleman at level 0. These are the same ingredients the squad step relies on. After `StartWar`, I end the scout stage on the server and wait for `war.stage` to become "firstPeriod", since the enemy carrier is only attackable then. Navigation then goes through the carrier screen's clan war button onto the clan global map. There I tap the `ClanHeavyShip` whose `_isEnemy` is true. `Single` makes the test fail loudly if the map shows zero or several enemy carriers. I then press the preview button on the heavy ship popup. The preview wait must also require that the game state is no longer loading. Otherwise the squad step could fire against a screen that is still coming up. I sync after the squad is set so the server knows it before the attack.

The battle part presses `_attackButton`, waits for `ScreenBattle`, deploys through its `_battleTool` and runs until `BattleEndDialog` appears. The test pins down three things. First, the battle result's damage entry at index 1 is 0, which probably means the headquarters was fully destroyed. I want that asserted explicitly so a partial battle can't pass by accident. Second, the end dialog's `_clanWarPointsEarned` reads "1 000". Third, once the dialog is closed and the player is back on the clan map, the war panel's `_ownWarPoints` reads "1000". The value comes from `clan.war.carrierWarPoints` in defs.json, 10 points per percent over the whole health.

The two renderings differ on purpose: the end dialog groups thousands with a space and the panel does not. I'll assert each literally, so a formatting change in either place is noticed. Going back to the map needs a compound wait. I need the global map state, a `ScreenWar` instance and a non-null `_warPanel`. Reading the text too early would otherwise throw or see a stale value.

If either number comes out wrong when I run this, the carrier damage to war points path on the client or server still needs a look. The test is meant to expose that, not paper over it. The existing light ship test has to stay green after the extraction. It is the direct check that the shared step still builds the squad correctly.